The logger method that reports server response logs is still called LogEnolaResponse. That name reflects an older backend label and no longer matches what the server is called. Every screen that checks a response's Log uses the old name, across shipping, inventory, receiving, picking, CRM and other modules. We want the method called LogAldedorResponse everywhere, with no change in behaviour, so that the code reads consistently with the current backend naming.

In this shipping module, each handler calls mainForm.GetLogger().LogEnolaResponse after a service call. It passes a Bulgarian operation caption, the response's Log and true. A count above zero means errors were already logged and shown, so the handler returns early. In the document-loading path, that early return leaves the previous currency list in place. I am not touching any of this control flow. The only problem is that the method name carries an outdated backend label.

I'm doing a plain rename rather than adding a LogAldedorResponse wrapper next to the old method. A wrapper would leave two names for one thing. Callers are spread across many namespaces (dordania, selvano, sytaria, calverix, renvomex), so a forwarding shim would probably linger indefinitely. The logger method itself has to be renamed at its definition. Its overloads also need checking, because some callers omit the third boolean argument and so probably rely on a default parameter or a second overload. Both forms have to survive the rename.

I'll also update the comments that mention the old name, like the one above the currency-list check, so nothing stale is left behind. The caption strings, the return values and the > 0 comparisons all stay exactly as they are. After the rename, a project-wide search should find no remaining LogEnolaResponse. A build confirms every call site resolves. A test worth keeping is one that gives the logger a response log with errors and checks that it returns a positive count and the caller exits early, and that an error-free log returns zero.